In the DLP enqueue-existing-items command, the DLP status value used to select items is carried through the code under the name "scanType". It is not a scan type. It is the status that `ByDlpStatus` filters on and that the completion log message reports. The misleading name makes the queue-population code harder to read. The variable and parameter should be named for what they hold, and behaviour should not change.

Today `PopulateUploadQueue` takes a `DlpStatus` parameter called `scanType`. It passes that value to `sfClient.Items.ByDlpStatus` together with the zone id and end date. It also puts it into the final log line, "All files marked as {…} has been populated in the queue…". In the command handler, the value is read from `_commandDescriptor.Status` but stored in a local also named `scanType`. The option, the type and the API all say "status", so "scanType" is a leftover that suggests a concept the code does not have.

I am renaming the local and the parameter to `status` in both places where `PopulateUploadQueue` is defined. The handler and the other copy need the same edit, so the two stay consistent. A rename is enough; nothing about the query or the messages needs to change. Apart from the placeholder name, the interpolated log text stays the same, so log output is unchanged. A compile check is the main test. Any test of the handler that asserts which status is passed to `ByDlpStatus` should still pass without edits. I will grep for any remaining `scanType` in the same code path.